When automatic server selection is on and no configured server answers pings, the server ping test never ends. It keeps polling until the object goes away, and no completion is reported. It should end and report that no server is available.

The coroutine polls every ping in a loop. When a ping is done with a non-negative time, it records the sample and starts a new ping to that server. A ping that fails, or finishes with a negative time, is never replaced. The exit condition needs testTime to have run out and lowestSamples to be at least 2. lowestSamples actually holds the highest sample count of any server. If no server ever answers, that count stays below 2 and the loop never leaves. So PingServersDone probably never fires, and IS_SERVER_AVAILABLE is never settled.

Failed pings are not restarted, so once every ping is done, more waiting cannot produce any samples. I will track during each pass whether any ping is still in flight. The loop may also end after the timer expires when none is in flight. I prefer this to a hard extra timeout because it ends as soon as there is nothing left to wait for, and it keeps the normal two-sample path as it is. If all servers fail, the selection step probably finds no index, so I need to check that it reports unavailable. A test should set a single unresolvable server. It should check that the done event fires, that neither the result nor IS_SERVER_AVAILABLE claims availability, and that the game does not go on into the menu.